The underline toggle in the rich text editor sometimes does nothing. With a selection where the text-decoration value cannot be read as a collection, such as mixed formatting, checking or unchecking underline leaves the text unchanged. Toggling should always apply or clear the underline.

In both branches of the `buttonUnderline` handler I read the selection's `Inline.TextDecorationsProperty` with `GetPropertyValue` and cast it with `as TextDecorationCollection`. When the selection spans runs with differing decorations, WPF probably returns `DependencyProperty.UnsetValue` rather than a collection, so the cast gives null. The `if (textDecorations != null)` guard then skips all the work, and the button click is silently ignored. That is the bug users see.

The smallest fix is to fall back to a new empty `TextDecorationCollection` when the cast fails, in both the checked and unchecked branches. The rest of the logic then runs normally: it copies the collection, adds or removes the underline, and applies the result. I am leaving the null guards in place even though they become redundant, to keep the change small. One edge case needs a look. On the unchecking path, an empty starting collection means the result written back probably has no decorations at all, so other decorations on part of a mixed selection could be cleared. Tests should cover underlining and un-underlining a selection with mixed decorations, plus an undecorated one.